The interest entry grid does not work under Mono. When a user types into the grid's new-row line at the bottom, Mono adds two entries for that one line, and what was typed there is lost. Validating a cell in the amount or type column can also fail there, because Mono hands the cell's value to the handler as a number instead of text. The interest form should let users key in entry after entry under Mono just as it does on .NET. The rows they type should be saved and shown again when the form is reopened.

Today the form sets up dgvIntNtry with AutoGenerateColumns off and leaves the grid's own new-row line on. RetrieveData binds mblIntNtry, a BindingList over mLstIntNtry, and DoSave passes the whole mLstIntNtry to ValidateForm. Mono's DataGridView handles that new-row line badly: it adds two items to the binding list and drops the value typed in. I can't repair Mono's grid, so under Utils_Gui.OnMono I'll turn AllowUserToAddRows off. In its place I'll keep one blank Tds_Data_Int at the end of the list. This matches what the other entry form is getting, so the two stay consistent.

The blank row has to be seeded once the DataSource is set in RetrieveData. It also has to be renewed whenever the user edits the last row. CvcDgv already reads the row index, so when the edited row is the last item of mblIntNtry it can append another blank item. Every one of these steps is guarded by !AllowUserToAddRows rather than by OnMono directly. That way .NET keeps its normal behaviour, and the guard says what the code actually depends on.

On save, the trailing blank must not count as an entry. Under Mono I'll pass ValidateForm only the items with a nonzero Cr_Pay_Amt. When new-row support is on, the filter keeps everything, so nothing changes there. This filter drops the blank row only from what is handed to ValidateForm. The code further down in DoSave, which builds Tds_DataIntInfo from the list, still needs a look, so that the blank row isn't written as a zero-amount entry. The risk I accept is that a real row whose amount is left at zero is also skipped during validation under Mono. I think that is reasonable, since an interest entry with no amount means nothing.

CllVldtgDgvBp casts e.FormattedValue straight to String. Mono passes the parsed value for the amount and type columns, so that cast throws. Switching to an as-cast yields null there, and the checks that follow need to tolerate a null lFrmtDataVal. A test should type two rows through the editing controls, a credit and then a payment for the same deductee, and save. It should then reopen the form and check that exactly those two entries come back with their type, amount and code. After that it should run the interest report and check the days and interest for the credit up to its payment.